The popup catalog's reward-popup callbacks all take a plain Popup, but almost every one immediately hard-casts it to RewardPopup. This happens before handing it to RewardPopup.GoToReward or before setting its __closed handler. These casts add noise, and they tie the callbacks to the concrete popup class. If any of these callbacks is ever handed a different Popup subclass, it fails at runtime with a cast error instead of working. The callbacks should work on the Popup they receive, with navigation and close behaviour exactly as today. The same redundant-cast cleanup is wanted in the few other places that have it.

Every callback in this catalog is declared as delegate(Popup pPopup). Inside, the code casts with (RewardPopup)pPopup in two kinds of places. One is the first argument to RewardPopup.GoToReward. The other is setting __closed. This covers the pack-unlock reward and the shift-row reward, each with its Go and Continue handlers. It also covers the four shift-pack popups, which call GoToReward with shiftPacks[1], shiftPacks[2], shiftPackFromID or currentShiftPack toward GameState.SHIFT_SELECT. The popup is probably always a RewardPopup at runtime today, so the cast succeeds. It still does nothing useful and is a trap if that ever changes.

The clearest evidence that the cast on GoToReward is unneeded is already in this file. Inside the RatingManager.Process fallback, GoToReward is called with pPopupGeneric, which is typed Popup, and there is no cast. So GoToReward already accepts a Popup, and I can drop the cast at every other call site without changing which overload is chosen. The __closed assignments are different. Writing pPopup.__closed only compiles if __closed is declared on Popup itself, or is reachable from it. I still need to check the Popup base class to confirm that. If __closed turns out to live only on RewardPopup, the right fix is to put it on the base class, not to keep the casts.

An alternative would be to change the delegate signatures to take RewardPopup directly. That would spread to whatever builds these popups and to the generic callback type that RatingManager.Process also uses, which is far more churn for no benefit. Another option is a safe "as" cast with a null check. That would quietly skip navigation when the type differs, which is worse than either the current behaviour or the plain base-type call. Using the Popup reference as it arrives is the smallest change, and it matches how the rating fallback already works.

On edge cases, the control flow must not move. The endlessPack branch still picks GAMEPLAY or SHIFT_SELECT. The non-endless branch still installs a __closed handler. That handler first asks RatingManager.Process, and it only calls GoToReward with PACK_SELECT if Process returns false. The Continue handlers still install a __closed that just calls RatingManager.Process(true, true, true, null). The shift-pack popups keep their gameState guards: one handler runs unless the state is already SHIFT_SELECT, and the other runs only during GAMEPLAY. The closures capture the same pPopup variable as before, and only its static type at the use site changes.

The same cleanup belongs elsewhere. In the language-localisation sprite components, Assets_Runtime_Add and Assets_Runtime_Remove take the interface that the class already implements, so the explicit interface cast on this is redundant. The shift-select button handler needs more care. It reads Data after casting ptr.targetObj to UIButton3D. Dropping that cast works only if the declared type of targetObj exposes Data and returns the same value. I need to check that before I touch it, because a different member with the same name would silently change which shift gets loaded.

As for tests, compiling is the main check, since any member that only exists on a subclass will fail the build. Beyond that, a test should confirm that each reward path still reaches GoToReward with the expected pack and target GameState. It should also confirm that the deferred __closed path still gives RatingManager the first chance before falling back to PACK_SELECT or SHIFT_SELECT. For the shift-select button, a tap should still load the index stored in the button's Data.